The notepad view calls the notepad service with argument names that no longer match the notepad API's request fields. The list call says filterMode, tagNo, ListType and page. Adding and editing memos pass listType, opType, tagNos and notepadNo. The service is being moved to request models whose fields are a filter type, a notepad tag number, a list type, a page index, shared and editable flags, notepad tag numbers and a notepad number. The view should call the service using that vocabulary so that listing, creating, editing and starring memos keep working.

Right now the memo view calls NotepadSrv.GetNotepadListAsync with keyword, filterMode, tagNo, ListType (oddly capitalised), page set to 1 and pageSize set to 100. It calls NotepadAdd with listType 0, opType 0 and tagNos. It calls NotepadUpdate with notepadNo, opType null, listType null and tagNos. The new request models describe the operations differently. NotepadListReq has FilterType, NotepadTagNo and ListType, and it inherits paging from BasePageReq. NotepadAddReq and NotepadUpdateReq use IsShared, IsEdited and NotepadTagNos, and on update IsShared and IsEdited are nullable, where null leaves the stored value unchanged. The service methods are probably being renamed to match, and since every call site here uses named arguments, the old names will stop compiling.

This is a pure rename. Values and order stay as they are. The old listType on add/update maps to isShared and opType maps to isEdited. That pairing follows the comments already in the file ("created with listType 0 and opType 0"), which I will reword so they refer to isShared and isEdited. The list call's ListType keeps its meaning (0 is mine, 1/2 are shared) and only becomes lowercase listType. page becomes pageIndex. On update, the memo number is passed as no, so I need to check that the service parameter really is called that and not notepadNo. I am not adding a conversion layer in the view. Using the API's names directly avoids the old confusion between listType as a list filter and listType as a sharing flag.

There are four call-site groups: search, save of a new memo or an edit, the star toggle (which resends the full tag list with isPinned flipped), and the add path near the tag search. All of them need updating. A test should confirm that a star toggle sends isShared and isEdited as null, so the sharing state is not reset, and that new memos are created with both flags at 0.